Two tests for the fully joint tour destination choice component repeat the same setup block. Each writes the fjtours table with the same column list, builds a component factory, creates TourDestinationChoiceFullyJoint from tdc.py, attaches the mode-choice logsum from logsum.py, and runs it. Only the tour rows differ. Any change to how the component is wired up or to the tour columns has to be made in both places, and the copies can drift apart. The tests should share a single setup path and keep only their tour data and assertions, with no change in what they check.

Right now the test that checks a destination zone is chosen for each fully joint tour and the later test that checks arrival–departure pairs both build their fixture by hand. Each calls JobTestSupport.WriteDbf on fjtours.dbf with the eight columns person1Id, tourId, tourPurp, hhId, homeZoneId, nAdults, nChildren and xFtwInTour. Each creates a RunnableComponentFactory over a new PythonManager, casts the component built from tdc.py to TourDestinationChoiceFullyJoint, sets its TourModeChoiceLogsum to the TourModeChoiceLogit built from logsum.py, and calls Run. The only real difference is the set of tour rows: three in the first test (two fully joint, one work tour that should be skipped) and a single row in the second.

The duplication is the whole problem. The wiring is not trivial. It involves a cast, a property that has to be set before Run, and a column list that must match what the component reads. It is the kind of thing that gets edited in one copy and forgotten in the other. Any new test for this component would likely copy it a third time.

I'll add a private static helper in the test class. It takes the directory and the tour rows as params object[][], then writes the dbf, builds and wires the component, runs it, and returns the TourDestinationChoiceFullyJoint instance. Using params keeps the call sites close to how they read today, since each row stays its own object[] literal. It also lets the single-tour test pass one row without wrapping it in an outer array. I'll return the component rather than void because the first test keeps a tdc variable. Returning it keeps that variable, and any later check on the component's state, available without a second lookup.

I could also fold SetupHouseholds and the python setup string into the helper. I won't. Those scripts differ between the tests: the second one edits the data references for short and medium tours before saving tdc. Only the part after the script setup is truly identical, so that is where the helper starts. I'll also keep the comment that marks the work tour as not fully joint at the first call site, because that is where it explains the expected output.

One edge to keep in mind: WriteDbf must receive the rows exactly as before. Passing the params array straight through as the rows argument should match the earlier call shape, where the rows were passed as separate object[] arguments. That is worth a quick check against WriteDbf's signature. The helper's name and a short doc comment are enough here. Nothing outside this class needs to change.

The change pins down nothing new about behaviour. The existing assertions stay as they are and serve as the check. The first test must still produce "202 20 264 20 1 3" and "302 20 320 30 2 4" in fjdest. The second must still give exactly the distinct pairs 10-11, 26-29, 28-32 and 8-8 over its 200 draws. If both still pass, the refactor kept the setup equivalent.